The test suites for the game each repeat the same walk from start through the skip-movie click and the menu into the Combat scene. The fighters tests, the platformer tests and the after-game tests each write the click-and-wait sequence by hand, with small drifts between them such as a different final wait. Two suites also keep identical private helpers for reading an animator's current state. I want one shared way for any test to reach Combat, optionally in fighters mode and on a chosen side, and one shared state reader, so the suites stop drifting apart.

Today the base class Play offers Start, Do, Get and ToMenu, and ToMenu calls Start() with no argument and then clicks past the movie. FightersTests cannot use it because it needs Start(true), so it carries its own Fight() that starts in fighters mode and replays the whole sequence: skip the movie, wait 0.1, click FightyBtn, wait 0.5, click Chadleya, wait 2. PlatformerTests has a Fight(side) that does the same with Start() and a chosen side. AfterGameTests calls ToMenu and then clicks through itself, but waits only 1 second after choosing Chadleya. Both FightersTests and PlatformerTests define an identical static State that reads Get<Animator>(name).CurrentState.

My plan is to give ToMenu an optional fighters flag that passes through to Start, and to build ToCombat(fighters, side) on top of it. ToCombat does the menu clicks with the 0.5 and 2 second waits and defaults to Chadleya. Layering it this way keeps one definition of the menu path. ToMenu's default stays false, so its current callers behave as before. I am not moving each suite's setup, such as PlatformerTests grabbing score.Instance and the two transforms, into the base class. That setup is specific to one suite, so PlatformerTests keeps its Fight wrapper and only its first steps call ToCombat(false, side). FightersTests has nothing beyond the walk, so its Fight goes away and each test calls ToCombat(true) directly. State moves into Play as a protected static method, and both private copies are deleted.

The one behaviour change is in AfterGameTests. Its replay test now waits 2 seconds after choosing a side, not 1. That only lengthens the settle time before After(0, 1, 0), so it should not break the test, but I will rerun that test to make sure the later scene assertions still hold.

The existing tests are the check here. Two of the fighters tests start by asserting the distance between monjeya and chadlia, and the platformer tests assume the chosen side. If those still pass, fighters mode, the side choice and the timing have all reached Combat through the shared path. I also need to look for other suites that call ToMenu or define their own State, so that they compile against the protected member and do not hide it.